The login bridge code in the Base namespace copies each class and method name constant into a throwaway local called `name` right before using it, once in the static setup and again in Login and ChangePassword. This adds noise and hides which constant each lookup uses. Please tidy it so each reflection lookup reads its constant directly, with no change in behaviour.

Right now the static setup takes `AssemblyHelper.rightAss` and, when `loginType` is still null, assigns `LOGIN_SERVICE_CLASS` to a local `name` and passes that to `rightAss.GetType(name, false, false)`. Login and ChangePassword each do the same with `LOGIN_METHOD` and `CHANGE_PASSWORD_METHOD` before calling `loginType.GetMethod` with public static binding flags. Each local is assigned once and read once, so it adds nothing. In Login and ChangePassword the assignment even sits outside the null check, away from the only place it is used. Passing the constants straight into `GetType` and `GetMethod` is the smallest change and keeps each lookup next to its name. I don't want a shared helper here. Three one-line lookups don't justify one, and it would blur the different failure paths.

Behaviour must not change. `GetType` with throwOnError false still returns null when the class is missing, so Login still returns false and ChangePassword still does nothing. The by-ref copy-back of `userId` and `password` from `args` stays exactly as it is. No other files change. A test should cover two cases: Login with the service class present, where the values are written back, and with it absent, where Login returns false.